Under Mono the opening-management form's controls scale up to the wider font, but the form stays at its designed size. Controls such as the "CREA il Nuovo Lavoro" button end up partly outside their containers, so a mouse click at their centre never reaches them. The form should grow with its scaled controls so every button can be clicked.

In the form's load, frmGestioneApertura sets up the grid columns and then calls BloccaForm. That call probably fixes the window to FrmSize. FrmSize holds dimensions measured against the designer's 6 x 13 font. Under Mono the auto-scaling uses a wider font, so the controls grow while FrmSize does not. The parents then clip their children. I would rather scale FrmSize by CurrentAutoScaleDimensions over 6 and 13 just before BloccaForm than move or resize individual controls. That keeps a single point of correction, and it is a no-op when the running font matches the designer's. I still need to check how BloccaForm consumes FrmSize, and whether other forms that lock their size have the same issue.

A test should open the form and select "Aggiungi Cartella di Lavoro" from the menu. It should then walk up from btnCrea to the form, offsetting the button's centre point by each control's location. At every level it asserts that the point lies inside the parent's ClientRectangle, so a real click would land on the button.